The system log loses or damages entries in several ways. Deleting rows removes the log file before the rows are matched, so any failure wipes the whole log. Deleting the last entry leaves a file that later appends corrupt. An entry that cannot be built is dropped only after the file has been opened. Text containing quotes or angle brackets is escaped twice. Schedule and Trigger queries ignore the date range for all but one sub-category. A failed read can leave the file locked. The log should stay intact, readable and appendable through all of these.

WriteToSystemLog opens the log, or creates it, and seeks back over the closing "</NewDataSet>" before it asks GetLogEntryBytes for the row. When that returns null, for example on a date it cannot split, Write throws and the outer catch swallows it. By then the file has been touched and the stream is probably never closed. I will build the row first and return as soon as it is null, so a bad entry never reaches the file.

The escaping in GetLogEntryBytes replaces apostrophes, quotes and angle brackets with entities, then replaces ampersands last. That last step rewrites the ampersand of every entity just produced, so an apostrophe ends up as "&amp;apos;". The fix is only to move the ampersand replacement to the front for fileName, fileRelPath and description. The other replacements keep their order. Description is still rewritten in place on the instance, as its comment says. I am not changing that here.

In GenerateLog the Schedule and Trigger filters are bare "ID='…' OR ID='…'" strings. The date range is probably joined on afterwards with AND. AND binds tighter than OR, so the range only limits the last ID. Wrapping the alternatives in parentheses gives the intended grouping without touching how the date condition is built. Other log types go through GetLogCatFromType and are left alone.

GetLogRows and DeleteRows both open a FileStream, call ReadXml, then Close. If ReadXml throws, the handle stays open and later writes to the log fail. A try/finally around the read closes it in every case. The larger problem in DeleteRows is ordering. The file is deleted and recreated, with the declaration written, before any matching starts. Any exception in the matching loop returns false with the log already gone. I will move the delete, create and writes to after AcceptChanges, so a failure leaves the original file untouched. Writing to a temporary file and swapping it in is an option. Simply moving the point of no return is enough here and keeps the declaration-then-WriteXml layout that WriteToSystemLog depends on.

When every row has been deleted, DataSet.WriteXml writes the root as the self-closing "<NewDataSet />". WriteToSystemLog seeks back by the byte length of "</NewDataSet>" and writes there, which would cut into that element and leave broken XML. So when the table has no rows, I write "<NewDataSet></NewDataSet>" myself after the declaration, and otherwise keep WriteXml with IgnoreSchema. The writes after the file creation also go inside try/finally. Reading that empty root back yields no "Table". A second DeleteRows then probably fails on the null table and returns false. Because the delete now comes later, the file stays as it was.

The test should pin this down. Delete down to one entry, delete the last one, and assert true with the file ending in "<NewDataSet></NewDataSet>". Then delete again and assert false with the same ending. Further cases are worth having: an entry with an apostrophe or ampersand reads back with its original text, a Schedule query outside the date range returns nothing for any of its IDs, and an append after emptying the log yields a readable file.